In the search popup, choosing a row whose code or description contains an apostrophe, double quote, backslash or line break causes a script error, and the selection never reaches the calling form. Any text stored in the table should come back to the form exactly as it is.

RetornarBuscarIl builds a "javascript:return RetornarBuscar(...)" string by gluing ValorCodigo and ValorDescripcion directly between single quotes. A description such as "O'Brien" closes the literal early, so the generated script is malformed and the click does nothing useful. Backslashes and newlines corrupt the literal in similar ways. ObjCodigo and ObjDescripcion are control identifiers that we produce ourselves, so I leave them as they are. Only the two data values need encoding.

I could add an ad-hoc Replace("'", "\\'"), but that misses backslashes, double quotes and line breaks. HttpUtility.JavaScriptStringEncode deals with all of these in one call, so I import System.Web. I still need to check that the project references that assembly. A null value turns into an empty string, the same as plain concatenation does today. It is probably worth checking how the caller puts this string into an HTML attribute, since the attribute may need its own encoding. A test should pass values containing an apostrophe, a backslash, a double quote and a newline. It should confirm that the result is a valid call and that RetornarBuscar gets the original text.